In the DYNA soil layer table, typing "D" in the delete column of the empty row just past the last layer tries to delete a layer that doesn't exist. Delete should only act on existing layer rows, and on the trailing empty row it should quietly do nothing.

Right now the column 6 handler in DYNALayerSoil guards both commands with row <= dyna.NDYNALayerSoils. That is correct for "C", which appends a copy and only lines up with the row after the last layer. But "D" calls RemoveAt(row) on DYNALayerThick, DYNALayerVs, DYNALayerUW and the other layer lists, and also on the pile lists when piles exist. When row equals NDYNALayerSoils, that index is one past the end of every list, so RemoveAt fails. I'd rather not tighten the shared bound, because copy still needs the trailing row. So I'll add row < dyna.NDYNALayerSoils to the "D" condition and update the comment to say delete only applies to an existing row.

In DynaPipeTests the table starts with zero layers, so row 0 is that trailing empty row. The test should enter "D" in cell 0 6 and assert that Do returns nothing. Then it should check that NDYNALayerSoils plus NDYNAMass is still 0 and that PlayerLoop.errors stays empty.